On screens larger than the default phone, the drag tiles in the part opened with OpenPart(1, 2, 2) stand much too far apart and can run off the row. They should be one tile width plus a small gap apart at any scale. The headless test host also needs to start at a chosen screen size so this can be checked.

AppHead.Start always builds the HeadlessPhone from only the android flag and the echo writer, so every AppRun-driven test runs at a single screen size. Scaling bugs go unnoticed because scale stays fixed there. The tile layout steps startX by FrameWidth * scale plus a jittered gap of about 20 * scale. FrameWidth is probably already scaled, so the width is multiplied twice. That is harmless at scale 1 but spreads tiles at scale 2. The fix in the layout code is to add FrameWidth as it is.

To test this, I give Start optional width and height parameters, defaulting to 400 and 800, and pass them to the HeadlessPhone constructor. I still need to confirm that constructor accepts them. AppRun gets the same optional parameters, so existing callers stay unchanged. The test opens the part at 800 by 1600 and takes the three colDrag frames. It checks that neighbouring TranslationX values differ by 240 to 260, which is one 105 tile and a gap of 20, plus or minus 5, all at scale 2.